In the zip ROM lookup, the fallback variable is named `biggest`, but the code keeps the first entry of 16,384 to 2,097,152 bytes, not the largest one. The name misleads anyone reading or changing the method and should be corrected. Behaviour must stay the same.

The method opens the zip and walks its entries in order. It skips resource-fork and directory entries and returns at once any entry whose extension matches one of RomExtensions. As a fallback it remembers the first entry of 16 * 1024 to 2 * 1024 * 1024 bytes inclusive, and never replaces it once set. The comment above the loop already says the result is the first such entry, not the largest. The variable `biggest` contradicts that comment. Someone trusting the name might "fix" the loop to compare sizes and so change which file gets loaded.

I could make the code match the name by keeping the largest entry instead. That would change behaviour for zips holding several candidates, and the comment states first-entry selection on purpose. So I only rename the variable to `plausible`, which describes a size-range match. Comparisons, bounds and return paths stay as they are. A test should pin down that, with no extension match, two in-range entries of different sizes give the earlier one. It should also check that an extension match wins even after an in-range entry.